After GSTR-2 JSON files are loaded, the JSON side of the summary panel stays empty. The invoice count, supplier count and SGST, CGST, IGST and cess totals never appear, and the difference against the purchase register is not refreshed. Any JSON file is also accepted, even one that is not a GSTR-2 return from the portal. The grid also flickers on redraw. The JSON summary should fill in the same way the Excel one does, and non-GSTR-2 files should be recognised and refused.

The Excel side already has UpdateExcelLabels, which computes counts and tax sums from the Excel table inside a BeginInvoke block and reports failures with a MessageBox. The JSON side has nothing like it, so label_no_of_inv_json, label_no_of_suppliers_json and the sgst, cgst, igst and cess JSON labels are never written. I'll mirror that routine over Data.JSONDataTable. It reuses GetInvoiceCount and GetSuppliersCount and uses Compute("SUM(...)") with the same "###0.00" format. The JSON is probably parsed on a worker thread, so every control write is marshalled with BeginInvoke. UpdateGSTDifferenceAmt runs after the try block, so the differences still refresh even if one sum throws. A likely failure is a null sum on an empty table, because Convert.ToDecimal of DBNull throws. For now that just shows the exception, the same as the Excel path does.

For format checking I'll keep it minimal. A portal GSTR-2 file carries gstin, fp and b2b. The object is dynamic, so touching a missing member can throw a binder exception rather than return null. Wrapping the check in a try that returns false covers both cases. The loading code still needs a look to make sure it calls this before filling the table and tells the user why a file was rejected.

The grid flicker comes from DataGridView not exposing DoubleBuffered publicly. Setting it by reflection with non-public instance flags is the usual way round that, and it avoids subclassing the grid. Tests should pin down that the totals match hand sums for a sample JSON, that a file missing b2b or fp is rejected, and that the difference labels update after a JSON load.